The main window's UI tests cover the dock panes, the saved layout, the project file round trip and tree editing. They do not cover how the application reports things to the user. Nothing checks that a rename in the project tree produces a line in the message pane, that the same line reaches the log window, or that opening the manual from the help menu tells the user when the manual file is missing. I want a test that covers this path end to end through the real forms, so a regression in messaging, logging or help is caught.

Today the test class starts the main window and drives the ProjectFrm tree through its own handlers. That includes ReFlashTree, SetSelected and the context-menu items such as downManager. Renaming an entity opens a dialog with tbNewName and btnOK_Click. The rename probably reports through the message pane (MsgFrm with its lvMsg list) and then the log. The toolbar's menuItmLog button opens a LogFrm with a tbLog box. HelpMenuStrip's first item opens the manual at AppENV.AppHelperDoc. None of this is asserted anywhere, so I'll add one fact that walks through all three. I'll also widen the class summary to mention messages, log and manual.

A rename is the cheapest real action that produces a message. I create a project with NewProjectFrm.CreateProject, refresh the tree, select the first device and rename it to a unique GUID-based name. Using Ui.Run lets me fill in the dialog while it is modal. I then take the last lvMsg item's third subitem rather than building the expected text myself, and assert that it ends with the new name. That keeps the test independent of the message wording and language. The log text should contain that exact line prefixed by "[info] ". The LogFrm is found through Application.OpenForms and added to the forms list so Dispose cleans it up.

For the missing manual I rename the real file away instead of mocking anything. I normalise backslashes to forward slashes first, in case the path mixes separators on the test platform. The file must be restored in a finally block, or every later test that needs the manual would break. Ui.Run collects the texts of any message boxes raised by the click. The expected result is exactly one text equal to AppLanguage's str_not_found_file resource, which also pins that no other dialog appears.